The unserve action for order items no longer builds against the current server orders API. The cooking item's delivered/served timestamp is now exposed under a different name. The action needs to keep clearing that time and rejecting items that were never served.

In Apply, the action clears the served moment by calling Orders.SetDeliverTime on an ICookingOrderItemBuilder, passing null and false. CheckArguments rejects an item whose DeliverTime is null, throwing a ConstraintViolationException that says the item "isn't served". The server API this adapter targets now names the concept "serve time". Other adapters in the same effort are being moved the same way, for example OrderItemStatus.NOT_PRINTED becoming Waiting and DeliveryStatus constants becoming PascalCase. So this file only needs to follow the rename.

I'm mapping the old calls one to one: SetServeTime with the same null and false arguments, and a null check on ServeTime in the guard. I'm not changing any behaviour, and the error message stays as it is. I should probably confirm that ServeTime has the same meaning as the old DeliverTime. A test should check two things: unserving a never-served cooking item still throws, and unserving a served item leaves ServeTime null afterwards.